On the home page, a user account with no linked entity is handled wrongly. The lookup that maps a user to an entity now returns -1 for "not linked", but the home control still checks for 0. It should load the entity only when there really is one, matching the other pages. The general-data panel also needs to cope with incomplete records. A missing second document number, validity date or birth date should show as blank instead of a stray number or a meaningless date.

On page load, for an entity-type user, the control calls EntidadesCustomFactory.ValidaUserEntidade and calls LoadVariavelSessionEntidade whenever the result is not 0. The other controls now treat -1 as "user not linked to an entity", as the updated comment in the registration control says. Left as is, an unlinked user's -1 would pass the check here and the control would try to load entity -1. I'm changing the test to != -1 rather than something like > 0. That keeps this page consistent with the same check in the registration and new-request controls, so all callers agree on one sentinel.

In the general-data block, lblDGeraisNDocumento joins NDoc1 with NDoc2 directly, so a negative NDoc2 would be printed. In RequerimentoNovo, a value of 0 or more counts as present, so I'll append NDoc2 only when it is >= 0 and use an empty string otherwise. DataValidade and DataNascimento go straight into Convert.ToDateTime. When they are null, that probably produces a minimum-date placeholder instead of an empty label. I'll guard both with a null check, the same way DataEmissao is already handled a few lines above.

Other callers of ValidaUserEntidade that still compare against 0 need a look, since any left over would misbehave the same way. Tests should pin down three things. An unlinked account must not load an entity into the session. A record with null validity and birth dates must render empty labels. A negative NDoc2 must leave the number label as just NDoc1, while an NDoc2 of 0 must still be appended.